Transforming a rectangle through a Matrix gives wrong bounds whenever the matrix rotates, skews or flips. The result can have negative width or height, or miss part of the shape. Callers need the true axis-aligned bounding box of the transformed rectangle for hit-testing, invalidation and layout.

Today TransformRect maps only the top-left and bottom-right corners through T and builds a RectangleF from the first point plus the difference between the two. That holds only for translation and positive scaling. A rotation moves the other two corners outside the box defined by those two. A negative scale or a 180° turn puts the second point above or left of the first, so width or height comes out negative. The fix is to transform all four corners and take their min/max extent.

A helper named PointFsRectangle probably already does that min/max reduction from a PointF array, so I'll reuse it rather than duplicate the logic. I still need to confirm it handles arbitrary order and returns a normalized rectangle. Tests should cover identity, pure translation, a 90° and a 45° rotation, a negative scale and shear. In each case they should assert non-negative size and bounds that enclose every transformed corner.